OpenPDF in NewMonoBehaviour sends the wrong bytes to the print plugin. After the bundled HPS_v10.pdf is read, the byte array passed to PrintPDFPlugin.Print can carry extra trailing bytes beyond the file's end. The file handle and memory stream are also never released. Printing should get exactly the file's contents, and both streams should be released.

OpenPDF opens HPS_v10.pdf from Application.streamingAssetsPath and copies it into a MemoryStream. It then takes pdfStream.GetBuffer() and passes that to PrintPDFPlugin.Print. GetBuffer returns the stream's whole internal array, not just the written part. After CopyTo has grown that array, its length is usually larger than the file, so the PDF gets trailing zero bytes. The plugin may reject such a file or print it wrongly. The comment beside it does not make that assumption. Neither the FileStream nor the MemoryStream is disposed, so the file handle stays open until finalization.

I'll use ToArray, which copies exactly Length bytes. The other option is to slice the GetBuffer result by Length. ToArray is simpler and the extra copy doesn't matter at this size. Both streams become using declarations so they close when the method returns. That syntax probably needs a C# 8 language level, so the project's compiler setting needs a check. A test should check that the bytes passed to Print equal File.ReadAllBytes on the same path, both in length and in content.